The row creator factory methods for data sheet contracts wrap the incoming model in an explicit cast to DataSheetManager.DataSheet.Models.DataSheetManagerModel every time they set a row creator's Model, across headers, price list item lines, grand total lines, question headers, outline rows and more. The cast only restates a type, makes each initializer harder to read and hides whether a real conversion is happening. I want these assignments to read plainly, with no change in behaviour, as part of a wider sweep removing redundant casts elsewhere in the data sheet and tendering support code.

Each factory method here builds a row creator with an object initializer: it sets Tag to a flat tree row model wrapping the incoming rowModel (DataSheetLineFlatTreeRowModel, DataSheetLineHeaderFlatTreeRowModel, DataSheetPriceListQuestionHeaderFlatTreeRowModel, DataSheetOutlineFlatTreeRowModel), sets ParentRow where relevant, and sets Model to the method's model argument cast to the fully qualified DataSheetManagerModel. The tree header creator does the same with headerNode as its Tag. The cast is the same in every method, which points to it being a restatement rather than a deliberate narrowing.

The fix is to assign model directly. Before I do, I need to confirm the declared type of the model parameter in each of these methods. If it is already DataSheetManagerModel, or a type the Model property accepts, the cast is a pure no-op and dropping it changes nothing at runtime. If instead a parameter is declared as a wider base type and Model is typed as DataSheetManagerModel, the cast is a real downcast and removing it will not compile, which the build will show at once. The case to watch is a Model property typed more widely than the cast: then the cast carries a runtime type check that disappears without a build error, so I check the property type on each row creator class as well as the parameters. I keep every other part of the initializers as it is, including the order of ParentRow, Tag and Model.

The same sweep covers other files: an MVCViewInclude cast before setting ModelCreator, (string)null arguments to MVCViewInclude constructors, the cast on the nullable perspective expression passed to the AcknowledgeQuestionSupplierModel constructor, and IValueWrapper casts before reading HasValue. The null argument ones need care, since a bare null only stays unambiguous if there is a single best constructor overload that can take it; the compiler settles that. The perspective one relies on _currentPerspective ?? the enum default already having the enum type the constructor expects. Other files that are part of the sweep still need a look for the same pattern.

There is no new behaviour to test. The real check is that the solution builds without new errors or overload ambiguities, and that the existing tests around building data sheet contract rows still pass. If a test is added, it should create a price list item line row and a tree header row from a DataSheetManagerModel and assert that Model refers to that same instance and that Tag and ParentRow are set as before.